In the SLG sync download loop, the variable holding the size of each returned batch is named `count2`. That name reads like a second total and is easy to mix up with `count`. It should be renamed to something that says what it holds, with behaviour left exactly as it is.

The loop starts `count2` at 1 so the first iteration runs. Each pass sets it to the number of items `Get` returned for that call and adds it to `current`. The loop ends when `count2` is zero, when `count` is not positive, or when `ServiceAccess.ConnectionLost` is set. It also breaks early when `count2` is below `BatchDownloadSize`. The comment above says `count` only feeds the progress text, yet next to `count2` it looks like a peer total. That invites someone to compare or swap the two by mistake. Renaming it to `batchCount` makes clear it is the size of one call's result.

This is a pure rename. The initial value of 1, the `ref sequenceNumber` passing, the `current` accumulation and the early-break comparison all stay as they are. The variable is local to this block, so nothing elsewhere needs to change. Existing behaviour tests should keep passing, for example checking that 250 items with a batch size of 100 still produce three calls.